When no end generation is set (EndLevel is 0 or below), the ancestor chart builders work out group sizes from a range that makes no sense, so the groups come out wrong. An unset end level should mean "no upper limit": each group uses the full level count of the page, and no final group gets shortened.

Right now the block size is computed as end - level + 1 from Options.EndLevel and StartLevel, then capped by levelElement.Count. If EndLevel is 0, meaning unset, that gives zero or a negative number, and the cap does nothing because it only lowers values that are too large. Later, the last-group check end - group.End < block is almost always true when end is 0. So every group gets shrunk to a negative count, with the landscape increment on top. The fix is to treat end > 0 as "a range was given". Without it, block falls back to levelElement.Count and the trailing shrink is skipped.

I am guarding with end > 0 at both places rather than swapping in some large value for end. A fake end would still leak into the num arithmetic and the landscape adjustment. The other two builders follow the same pattern with their own variable names and need the same two guards: one on the initial group size, one on the late-group shrink.

Tests should cover EndLevel = 0 and check that every group spans exactly the level count, in both portrait and landscape. They should also confirm that a positive EndLevel still shortens the final group as before, for example end 10 with a count of 4.